The dealing REST services, LedgerHistoryDetailsServiceV2 among them, only accept the concrete environment, web-proxy and user-agent classes in their constructors. That makes them hard to construct with substitutes in tests or to wire through dependency injection. They should accept abstractions instead, consistently across every service.

Right now LedgerHistoryDetailsServiceV2 takes EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent and passes them straight to the base constructor along with the IRestfulTokenManager. The token manager is already an interface, while the other three are concrete types, so nobody can hand in a fake without building the real classes. I'll switch these three parameters to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent. Parameter names, their order and the _ledgerHistoryDetailsAsync assignment stay as they are.

This is not a change I can make in one file. The base constructor has to accept the interfaces, and the concrete classes probably have to implement them. Every sibling service, such as LogoutService, MarketService, the ledger history services and the authentication services, needs the same signature change. DI registrations and other call sites still need a look. A test should construct the service with mock implementations of the three interfaces and confirm that it builds and delegates to the base.